Callers that need to know whether a team battle room has join requirements currently have to check the required deck rank, HP and fame separately. I want TeamBtMgr to answer that in one place: limited or unlimited. That keeps room list and room entry screens consistent.

TeamBtMgr already holds the room's join conditions in mroomNeedRank, mroomNeedHp and mroomNeedFame. It has nothing that summarizes them, so every caller has to repeat the same three checks. A room counts as restricted if the rank requirement is anything other than DECK_RANK.F, or if the HP or fame requirement is nonzero. F is the lowest rank and means no rank gate. A room with all three at their defaults is unrestricted.

I'll add a small two-value enum next to the existing ones like BOSS_TYPE. It will have NO_LIMIT and LIMITED. A read-only property will compute it from the three fields on each access, with no cached copy to go stale. An enum matches how this class already models state and leaves room for more values later. Callers elsewhere will probably switch to it, but they still need a look. A test should cover four cases: all defaults giving NO_LIMIT, and rank alone, HP alone or fame alone each giving LIMITED.